An animated sprite that plays in reverse stops one frame too early when it is told to stop. It ends without showing its final frame, cell 0, while a forward animation plays its whole cycle first. Reversed and forward animations should stop at the same point in the cycle, after every frame has been shown.

Today `AnimatedSprite` works out `currentCell` from the time since `animationStartTime`, times `data.fps`, wrapped by `data.totalCells`. If `reversed` is set, it flips the cell before the `currentCell == 0 && stopAnimation` check. So for a reversed sprite the check sees the flipped index. It fires when the raw position is `totalCells - 1`, the last step of the cycle. The sprite then sets `animate` to false, may hide the renderer because of `hideAfterStop`, and returns before `SetAnimationSprite` draws cell 0. A forward sprite only stops when the raw count wraps back to 0, so it shows every cell.

My fix is to run the stop check on the raw cycle position and apply the reversal only after it, just before `SetAnimationSprite`. I prefer this to checking for `totalCells - 1` in the reversed case because it keeps one stop rule for both directions, tied to the wrap of the cycle. The stop branch itself stays unchanged. A test should pin down two things. First, a reversed sprite with `stopAnimation` draws cell 0 before it stops. Second, forward playback behaves exactly as it does now.